The sound manager has no direct way to start looping background music or to mark it as stopped. It also keeps no record of the player's saved music and sound-effect on/off settings. New in-game code such as the HUD and unit states needs both, so game audio follows those preferences.

Today the manager plays sounds through PlaySound and PlayUISound, which take a type, a name and a loop flag. It remembers the last name played per type in lastSound. Background music has to be started by passing the loop flag by hand, and nothing clears the remembered music. I'll add a small music entry point that always loops. I'll also add a stop that clears lastSound for SoundType.bgm. That keeps the existing bookkeeping instead of inventing a second record of what music is active. Whether clearing that entry actually silences a playing source still needs a look in PlaySound.

For settings, I'll keep a two-slot volume array, music first and everything else second. It starts at 1. A refresh method sets each slot to 1 or 0 from PlayerPrefsManager.IsOnMusic and IsOnSFX. It is a plain on/off, not a slider. The method should run whenever the options change, probably also at startup. Whether the playback path reads these values still needs checking. A test should toggle each preference and confirm only its own slot flips.